GetBestQualifiedReward on MapEvent only returns a reward when the current battle count lands exactly on a reward threshold. Otherwise it gives null. Players past a threshold should get the highest reward they have reached, and null only when no threshold has been met yet.

Right now GetBestQualifiedReward just calls GetReward(StatusData.BattleCount). Its own comment says it returns null unless the count is exactly one of the reward keys. Say the thresholds are spread out and the player has gone past one without landing on the next. The method then reports that nothing qualifies, which contradicts its name. I want the largest key in m_rewards that is at or below the battle count.

I'll loop over m_rewards and track the best qualifying key. I'll use a separate found flag instead of a sentinel value, so a key of 0 or a negative key still counts correctly. After that I delegate to GetReward(bestKey) so the existing lookup and conversion stay in one place. If no key is at or below the count, it returns null as before. A test should check an exact match, a count between two keys (expect the lower one), a count above every key (expect the highest), and a count below every key (expect null).